The installation utilities in the shared services cannot yet unpack a zip package into a target folder, give a Windows user or group full control of a folder, or launch an external program or installer. Installers need all three. Extraction must also work when the target folder is missing or already holds files from an earlier install, overwriting them rather than failing. Permissions must also apply to everything inside the folder. Launching a program must support both waiting for it to finish and not waiting.

The file-handling services class already has helpers such as CriarPasta and text-file writing, but nothing for zip archives, access control or starting processes. The new installation helpers (running installers, msiexec for MSI packages) probably need one shared place to launch processes, so I put that here. For extraction, I avoid ZipFile.ExtractToDirectory because it throws when a destination file already exists. Re-running an install over an existing folder is the normal case. So I open the archive with ZipFile.OpenRead, walk the entries and call ExtractToFile with overwrite enabled.

Several edge cases follow from that approach. Entries with an empty Name are directory entries, so I create the folder and skip them. For file entries I create the parent directory first, because archives do not always list folder entries before the files inside them. The destination root is also created up front. The project probably needs references to System.IO.Compression and System.IO.Compression.FileSystem, which still needs a look.

For permissions, I read the DirectorySecurity and add a FullControl allow rule with ContainerInherit and ObjectInherit so subfolders and files inherit it, then write it back. The folder is created first so the call never fails on a missing path. To run programs I use UseShellExecute so bare names like msiexec resolve and elevation prompts can appear. Process.Start can return null, so the wait is null-guarded. Tests should cover re-extracting over existing files, nested paths without explicit folder entries, the inherited rule appearing on a new folder, and that the call returns only after the process exits when waiting is requested.